The parsing code for satellites and transponders runs string tokens through conversions that do nothing, such as calling ToString on a string or passing one through Convert.ToString. This clutters the reader code and hides what the real types are. The code should read plainly, and parsing behaviour must not change.

In the satellite reader, band is set from values[2].ToString(). In the transponder reader, crypt is set from Convert.ToString(values[4]). The neighbouring tokens go through Convert.ToInt32 or Convert.ToChar because they really need a conversion. values is probably a string array built from a split line, so these two string conversions do nothing except suggest a conversion that isn't there. I want to assign the tokens directly, the same cleanup I'm doing elsewhere with redundant casts.

The one difference is null. Convert.ToString on a null string returns null, and ToString() on null throws. Assigning directly keeps a null as it is. I still need to check how values is built. If it comes from String.Split, no element can be null and nothing changes. A test should parse a satellite line and a transponder line and check that band and crypt hold exactly the source tokens, including an empty crypt field.